In the manual-control form, the check that blocks opening a second feed valve stores its values in variables called ValveHighSpeed and HighSpeedMsg. The names look carried over from a high-speed check and mislead readers. Rename them to describe what they hold, without changing behaviour.

The block reflects over the properties of the bucket real-time value object. It casts each property value to BucketRealTimeValueNotify and counts those whose AbsorbingMaterialValve is true. If that count is above zero, it shows resource A591, falling back to the Chinese text asking the user to close the other open feed valve, and then returns. The logic is right, but the count sits in ValveHighSpeed and the text in HighSpeedMsg. Those names probably come from a similar high-speed check nearby, and they suggest the code is about speed rather than open feed valves.

I only rename the two locals, to openValveCount and message. They are used only inside this block, so nothing else has to change. I keep the count, the > 0 condition, the resource key, the fallback text and the early return exactly as they are. I am not adding tests, since behaviour is unchanged. A compile and a quick manual check that the message still appears when a valve is already open is enough.